Chart names come out wrong when a workbook has charts on more than one sheet. The sheet name stripped from each chart name is taken from whichever sheet happens to be active, not from the sheet the chart sits on. So a chart on a second sheet, such as a Rental sheet, keeps a name that depends on what the user last clicked. Chart names should be stable and derived from the chart's own sheet.

Inserting an image should also not leave the image file held after it has been read.

Right now the loop walks each worksheet and its charts. For the name it takes `workbook.ActiveSheet`, looks up that sheet's name in `chart.Name`, and removes it together with the one character after it. A chart on any sheet other than the active one is therefore matched against the wrong name. The result changes with the active sheet, and names can collide in the duplicate check that follows, where the first chart found keeps the name. The fix is to use `worksheet`, the sheet being walked, and leave the removal rule alone. The library model that builds chart keys has the same bug from `activeSheet`, so it needs the same fix in step, or its keys will disagree with these names. A test should use a workbook with a Rental sheet holding "Chart 1" while another sheet is active. It should check that the name comes out the same whichever sheet is active.

`InsertImage` reads the pixel size with `BitmapCacheOption.Default`. I want `OnLoad` so the decoder reads the frame right away rather than keeping the file open, which probably helps when the file is deleted or replaced afterwards.